The shop's section header titles switch on the bare numbers 0, 1 and 2. Nothing shows which section each number means, so a reordered section could get the wrong title. Dead local variables also clutter nearby code. Make section identity explicit and remove the unused leftovers, with no change in behaviour.

The title method switches on the raw section index. It maps 0 to "Plant Care", 1 to "Seeds" and 2 to "Gardens", and anything else goes to the default. Other code probably decides section order through a ShopSection enum, with Consumables, Seeds and GardenOutside. I'll check that the enum values really are 0, 1 and 2 in that order. Then I'll switch on the cast enum members instead of the literals, so the titles follow the named sections and not a coincidence of numbering. Keeping the switch on int with casts avoids changing the method signature, which the table callback probably fixes. The default branch stays as it is.

Two locals are dead. The first is the selection saved in ReloadTableData and never restored. The second is animated2 in the transition code, which is assigned but never read. Removing them changes nothing. If restoring the selection was ever intended, that is separate work. A test should confirm each section index still yields the same localized title, and that an index out of range still reaches the default.